When a condition set is torn down, the "not ready" handler that was hooked onto each during-type condition is never actually detached. A stale callback stays attached to conditions that outlive the owner. Teardown should cleanly remove exactly the handler that initialization attached.

In the initialization method, the code takes a conditionNotReady callback and subscribes it to each SimpleDuringCondition's ConditionNotReady event. It does not keep that callback in a field. On teardown, the cleanup loop unsubscribes _conditionUpdated from ConditionNotReady. That delegate was probably never added to that event, so the removal does nothing and the original handler stays attached. Later "not ready" events can then fire into a destroyed owner.

The fix is to keep the callback in a new _conditionNotReady field, set alongside _conditionDatas during initialization, and to unsubscribe that same delegate during cleanup. I still need to check that the subscription in the loop uses the same delegate instance, so that removal matches. The existing clearOnDestroy flag probably decides whether this cleanup runs at all, and that path should be checked as well. A test should initialize with a not-ready callback, run teardown, raise ConditionNotReady on a SimpleDuringCondition, and assert that the callback is not invoked.